SongSelect search results and lyric formatting misbehave in two ways. A search result that cannot be read, such as one whose chord-sheet flag is "1" instead of "True" or "False", shows up as an empty entry with no title; it should be left out. When part headers are kept, a chorus whose text already starts with its "(CHORUS)" header gets a second header. It should show only one.

The tests currently lock in the first fault. The search-response test feeds three results, the third with "1" where a true/false flag belongs, and expects three songs, the last with a null Title. An empty, untitled song is useless in the results list, so I am changing the expectation to two songs. The first two must still read as before: Amazing Grace's ID, title, number, joined authors, keys and flags, and How Great Thou Art's title, chord-sheet flag and author. How the reader skips the bad entry belongs to the parsing code, which I still need to check so that a read failure drops only that one result.

For the chorus, SongSelectLyric_Formating with headers kept always adds "(CHORUS)\r\n" to a Chorus part, even when the lyric already holds the header. The fix is to add the header only when the lyric does not contain the header text already, and I plan the same guard in the other formatter so the two stay consistent. I am not stripping and re-adding the header, because that would change the spacing users already see. The ordering test is a good place to pin this down: for a LyricParts built from "(CHORUS) | My chains are gone", type Chorus, number 1, with headers kept, the output should be "(CHORUS) \r\nMy chains are gone". That output has exactly one header, with the existing space kept before the line break.